The effect pooling code has naming that reads poorly. The pool's parent transform is misspelled as "paren", and the spawn method calls the rented effect a generic "obj". Both should read clearly, with no change to how effects are spawned, parented or returned to their pool.

The spawn method rents an EffectBase from `_Pooler[type]` and calls it `obj`. It sets the position and rotation, reparents it with worldPositionStays when a parent is given, and hooks OnFinished to put it back under this system's transform and return it to the same pool. The name `obj` hides that the variable is already an EffectBase, which is also why the `GetComponent<EffectBase>()` call on it looks odd. In EffectPool, the constructor parameter `parenTransform` and the field `_ParenTransform` are typos for "parent". I am renaming the local to `effect` and fixing the typo to `parentTransform` and `_ParentTransform`.

I am keeping this a pure rename. The redundant GetComponent could be simplified, but that is a separate change, so I leave it. The lambda captures the renamed local, so it must be updated everywhere it is used. The constructor's parameter order and types stay the same, so callers that pass arguments by position are unaffected. Callers that use the parameter name as a named argument still need a check. Existing spawn and return behaviour should stay the same.